Renaming a vertical category in the template view resets that category to unused on each slide it is tagged on, even when it was marked as used. The rename should change only the name and keep each slide's used state.

For each slide, the rename code reads the category list from the POWER_USER_VERTICAL_CATEGORIES tag. It removes the entry whose Name equals oldCategoryName and appends a new PuTemplateCategory with the new text and IsUsed hardcoded to false. It then serializes the list with GetCategoriesAsTag and writes it back to the tag. The hardcoded false is the bug, because the old entry's IsUsed value is thrown away.

I'll read the old entry's IsUsed flag before the removal and pass that value to the new entry. That keeps the change local to this loop. Editing Name in place would also keep the flag, and it would keep the category's position in the list too. I'm choosing the narrower fix and leaving the remove-and-append order as it is. If a slide lacks the old name, the used check comes out false and RemoveAt still throws as before. A test should rename a category that is used on one slide and unused on another, then check that each slide keeps its flag under the new name.